The tutorial window is full of bare magic numbers. The pause-state array and both loops over it are hard-coded to 27 groups, the window's depth is a literal -3150, and the render target is a bare 11. If the pause group enum grows or shrinks, the window would silently save and restore the wrong set of groups, or index out of range. The layer and depth values also drift out of step with the other windows that share them. These values should follow the project's shared definitions so that adding a pause group or retuning layering needs no edits here.

Right now TutorialWindow allocates f_paused as a 27-element bool array. OnOpen loops i from 0 while i < 27, recording Task.CheckPause for each group cast from i, then pauses groups such as A and B. OnClose loops to 27 again and unpauses only the groups that were not already paused. The comment even warns that the loop count must match the array size. That coupling is held together only by three copies of the same literal, and none of them is tied to the actual length of Task.PauseGroup.

Task.PauseGroup already has a Num sentinel, and other code in the project is moving to (int)Task.PauseGroup.Num for the same kind of per-group array. I'll use that sentinel for the array size and for both loop bounds. Looping on f_paused.Length is the other option the code suggests. But using the enum sentinel everywhere keeps this file consistent with the other pause-tracking task and states the intent directly: one slot per group. One edge case matters. The casts from i back to PauseGroup only stay valid if the enum values are contiguous from 0 up to Num, which the existing code already assumes. I'll leave the OnOpen comment's mention of 27 groups alone.

The same cleanup applies to layering. SetPosition's z of -3150 becomes Define.Z_TUTORIAL_WINDOW. SetRenderTarget(11, true) on both f_sprite and f_cursorSprite becomes Define.LAYER_HR, matching how the message window now names its high-resolution layer. These constants need to exist in Define with the current values, -3150 and 11. Otherwise the tutorial's depth relative to the header and message window shifts. I still need to check that the new names are there and carry those values.

Behaviour should be unchanged. A useful check is to pause some group before opening the tutorial, then open and close it, and confirm that group stays paused while the others resume. It is also worth checking that the window still renders on the same layer and above the message window but below the header.